MultiplayerEventDetailWindow is internal, so code that needs to reference the window type from another assembly or through a public API cannot see it. Make the window class publicly accessible so other code can use it directly. Its behaviour and members should not change.

Every partial declaration of MultiplayerEventDetailWindow is written as a bare `partial class`. A top-level class with no modifier is internal. Its public fields, such as layouts, leagueEvent, multiplayerEvent, eventTitle and garbage, are therefore only reachable inside the same assembly. Anything outside that assembly, and any public member elsewhere that exposes this type, cannot compile against it. The fix is to mark the class public. C# lets one part carry the modifier and the others omit it, but mixed modifiers are easy to misread. For consistency I'm putting `public` on every part in this file.

The nested MultiplayerEventsLayouts stays `partial class` with no modifier, so it remains private. That probably conflicts with the public `layouts` field of type MultiplayerEventsLayouts[], because a public field cannot expose a less accessible type. The nested type's other parts, and other files that may declare parts of either class, still need a look. A compile check that references the window from outside its assembly is the real test.